The test about storing the address's own post office also requires that row's h3_index to equal its city_h3_index. That ties it to H3 index behaviour it isn't about. The test should check only that pincode 600017 (empty branch) is stored with the right coordinates.

Right now the assertion builds one string from the rounded latitude and longitude plus the result of h3_index = city_h3_index, and expects "13.04,80.23 1". So the test fails unless the two H3 columns match, even when the coordinates are stored correctly. It also fails if either column is null, because in MySQL-style SQL the comparison gives NULL and concat then returns NULL for the whole value. The test exists to prove that storing the address records the post office's location. How the H3 cells relate to each other is a separate matter, and this test should not carry it.

I could move the H3 check into a test of its own. But that relationship isn't something I want to promise here, so I'll drop it and keep only the coordinate comparison. The test should still check that the row for pincode_code '600017' with an empty branch_gid holds "13.04,80.23", and keep the users, places and NoContent checks before it. Other files are also dropping tests and changing how they look things up. Those probably belong to the same cleanup, but each needs its own look.